The "measurement not possible" sentinels for PER (255) and RSSI (-192) are hard-coded as bare numbers in several monitor screens. I want each defined once under a clear name, so the screens cannot drift apart and readers can see what the values mean.

Today UpdateGUIForPERRSSIUnmeasurable compares the primary and secondary PER to the literal 255 and the primary and secondary RSSI to the literal -192. When a value matches, it shows "-" in the matching text box. Another monitor view repeats -192 when it fills the RSSI column for a neighbour entry. Only the comments say what these numbers mean, so a typo or a later change to one copy would go unnoticed. I am replacing the literals with named constants on the shared AppConst class, UnmeasurablePERValue and UnmeasurableRSSIValue. AppConst is probably where the app's other fixed values already live, and defining the constants once there beats giving each form its own copy. The constants must hold exactly 255 and -192, so that every comparison behaves as it does now.

The neighbour view also has to use the RSSI constant. I should also search the project for other places that compare against 255 or -192 for these fields, and switch only those that really are the unmeasurable sentinel. The RSSI checks here read from data while the PER checks read from dev. That is unclear and needs its own look, but it is not part of this change. A test should confirm that each sentinel still produces "-" and that a neighbouring value such as 254 or -191 still shows normally.